Code that has only a building's definition, such as previews or placement tools with no placed building yet, cannot easily convert between a building's static corner point and its pivot point, or find the middle of its footprint for a given rotation. It should be able to, with rotated buildings handled correctly, so callers don't each re-derive footprint sizes and rotation rules.

The placed-building helper here already asks the building's entity for its center via StaticToCenterPoint, passing the placement static point and rotation. So the entity needs that overload. The pivot conversions probably already exist in a form that takes SizeX and SizeY directly. I'll add thin extension methods on BuildingEntity that forward the entity's SizeX and SizeY to those size-based StaticToPivotPoint and PivotToStaticPoint. That keeps the rotation math in one place, and callers never pull the sizes out themselves.

For the center I treat the static point as the footprint's lowest corner. I multiply the sizes by GridManager.cellSize and add half the width to x and half the depth to z. NorthEast and SouthWest turn the footprint a quarter turn, so for those two rotations width and depth swap. Square footprints give the same result for every rotation, so only non-square ones show a mistake. The returned y is always 0, whatever the input's y; callers that need height have to add it back. A test should pin down a non-square entity under all four rotations, confirming the swap happens only for NorthEast and SouthWest. It should also check that y comes back as 0 and that the pivot round trip through the new overloads gives back the original point.